When the app receives an update-configuration command over the message queue, its reply is tagged with the command type meant for a fiscal Z report result. This happens on success, on the "will apply later" fallback, and on failure. A client waiting for a configuration reply cannot tell it apart from a fiscal result and may route it wrongly. Replies to update-configuration should carry a result type that belongs to configuration updates. They should still keep the client and position tokens and the command's CommandId, so the sender can match each reply to its command.

Right now `onUpdateConfiguration` in `ConfigurationService` returns one of three serialized `RabbitMQMessage<ResultDTO>` replies. The first is a success result after the status bar shows the "update configuration – success" text. The second is a failure result with the localized "an error occurred" text when `UpdateConfiguration` returns false, and the status bar first shows the "starting tomorrow" text. The third is a failure result with the `ErrorCheckingConfiguration` text from the catch block, after it is logged. All three use `RabbitMQCommandType.ZResult`. The class summary and the method doc both describe the reply as a ZResult message, so the wrong type is written into the documentation too.

The cause is a reused enum value. ZResult is the reply type for the fiscal printer's Z report, and this handler probably copied it from the fiscal code. The card reader has the same habit: it answers with `RabbitMQCommandType.Read`, which is the request type and not a result type. The messaging work now being done gives each handler a reply type of its own, `ReadCardResult` for the card reader and `UpdateConfigurationResult` here. I'll switch all three return paths to `UpdateConfigurationResult`. Everything else in each reply stays the same: the same ClientToken, PositionToken, CommandId, success flag and error text.

I considered keeping ZResult and having receivers tell replies apart by CommandId alone. The new consumer already publishes each reply to ReplyTo with the request's CorrelationId, so matching could work that way. But a receiver that dispatches on the command type would still see a fiscal result arriving for a configuration command. Keeping a reused value also leaves the enum meaning two things. A dedicated value is the clearer contract, and it matches what the card reader now gets.

Several usings in this file look unused: `ApplicationCommon.Configuration`, the fiscal printer connector and printer namespaces, `NortaNor.Core.Enums`, `NortaNor.Core.FiscalPrinter.OMD` and `RabbitMQCommunication.Queues`. They were probably left over from the same copy. I'll drop them so this service no longer depends on the fiscal printer assemblies. Before removing each one I need to confirm that nothing in the parts of the file I'm not editing still needs it.

There are other places to check. `UpdateConfigurationResult` has to exist in the `RabbitMQCommandType` enum in the shared RabbitMQCommunication library. I should look at the client side that consumes these replies, since it may filter on ZResult today. If so, it has to accept the new type or configuration replies will be dropped. The enum is probably serialized by value, so I should check whether adding a member shifts any existing numbers. Appending it at the end avoids that.

A test should send update-configuration commands and check the returned message type in three cases: `UpdateConfiguration` returns true, it returns false, and it throws. Each case must produce `UpdateConfigurationResult`. Each must also carry the incoming client and position tokens and the command's CommandId. The success flag must be true or false as expected, and the error text must be the localized "an error occurred" string in the false case and the `ErrorCheckingConfiguration` string in the exception case. A second check that no reply from this handler is typed ZResult would guard against the mix-up coming back.